The Create-My-Config export names device and module kinds such as Sinamics, the line module variants, the DMM, SMI and SMH/SMC encoder kinds, but the shared device enum cannot express them. The export needs these kinds without disturbing any existing enum value.

This enum currently ends at TM41_3 = 41. Every member carries an explicit number, so the values are probably persisted or compared numerically. The export logic (158's CmcExport) switches on kinds that have no member here: Sinamics, SinamicsWithLineModule, Smart and Basic line modules with and without filter, the DMM variants, SMI, SMC30_ENCODER, and the SMH10/20/30 encoder variants. I could map those onto near existing members inside the export, but no existing member fits. Folding them in would blur distinctions the export output depends on. So I append them with explicit values 42 to 59 after TM41_3, which needs a trailing comma. No existing member moves or gets renumbered. The database holds none of these values, so no data migration is needed. I note that in a comment so nobody goes looking for rows.

The cable enum needs SMH10 for the same reason. The control electronics group interface needs a getter for the include-order-numbers flag, and 115 has to implement it. The export code's EndpointDevice references probably need to move to the NX and CUA31/CUA32/UnspecifiedCua names, and that still needs checking across the export. A test should pin down that members 0 to 41 keep their numbers, that the new names resolve to 42 to 59, and that no value is duplicated.